In the garage order list, the save button is turned on and off according to the wrong row status. Rows whose design item is already equipped still enable saving, so the player can save with nothing to change. Saving should be enabled only when the colour row or the decal row actually holds something that is not already equipped.

Right now UpdateSaveButtonStatus treats a row as inactive only when it is null or its status is DesignOrderItem.Status.None. It sets isSaveButtonEnable to false only when both _colorItem and _decalItem are inactive in that sense. A row whose item is Equiped therefore counts as active, which enables the button even though saving it would change nothing. In the reworked design model that status set matters, so I'm switching the inactive test for both rows from None to Equiped.

I'm keeping the structure as it is: nested checks, and one active row is enough to enable the button. I'm also updating the summary comment so it names Equiped. Open question: with this change, a row in None counts as active. I should confirm that None rows can still exist here, or whether they would now enable saving by mistake. A test should cover three cases. Both rows null or Equiped gives disabled. Either row in another status gives enabled. A single null row with the other not Equiped also gives enabled.